The client sometimes misreads server replies when the TCP stream splits a message's length field across segments. The length read takes whatever bytes happen to be there, so the client ends up with the wrong size and loses sync with the stream. A reply should be read in full however the server's bytes are chunked. A test should show this for a short DRAWINFO reply.

In NetworkManager's read path, after the command byte the length is read with a single ns.Read into intbytes: two bytes for a short command, four when the high bit is set. A single Read may return fewer bytes than asked for, and the return value is ignored, so a length that arrives in pieces is decoded from a half-filled buffer. The payload already goes through fill_buffer, so I route both length reads through fill_buffer too. fill_buffer itself polls DataAvailable and sleeps 10 ms in a loop. I replace that with a blocking Read that adds up the byte counts and throws EndOfStreamException when Read returns 0, because a closed connection would otherwise spin forever. The chunked read loop gets the same treatment. The read thread adds to callbacks_queue while Update walks and removes from it on the main thread, so both sides take a lock on the queue.

For the test I start a loopback TcpListener and connect with NetworkManager.Create. I register a DRAWINFO callback and write the command byte, then the low length byte (44), then the high byte with 300 payload bytes, sleeping between writes so they arrive separately. The test checks that the callback receives exactly 300 bytes.